In the Terrain_AutoDDS code, two local variables have meaningless one-letter names. One is the sample index into the height byte array, called `a`. The other is the current raymarching segment, called `z`. They make the height lookup and the raymarch loop hard to read. Give them descriptive names without changing behaviour.

In the height lookup's else branch, `a` holds a grid index. It is computed from tileTexCoord: the row is 64 minus y scaled by 64, times a stride of 65, plus x scaled by 64. That index is doubled to get the byte offset for BitConverter.ToUInt16 on heightsByteArray. In the raymarching loop, `z` is the RaymarchingStruct taken from tilesToRaymarch[i]. It supplies tileGameObject.name, start and end. The name `z` is especially confusing in code full of Vector3 coordinates, where z reads like an axis component.

I rename `a` to `ix` and `z` to `segment`, since each entry is a start-to-end stretch of ray across one tile. This is a pure rename inside each local scope, so the arithmetic, the ×2 byte offset and the loop logic all stay as they are. Both names are locals, so nothing outside these blocks needs to change. I still need to check that the new names don't clash with other locals in the enclosing methods. Existing behaviour is the test: sampled heights and raymarch results should be identical before and after.